When a SharePoint query has no select (for example, a non-select statement), setting up the query crashes with a null reference during the column metadata step. Such queries should set up cleanly instead of failing, and the metadata visit should run only when there is a select to inspect.

Right now the setup builds a QueryRewriter2 and computes flag from CamlHelpers.kn on the table name or a null GetSelect(). The select is rewritten through QueryRewriter.T only when flag is false. The ColumnMetadataVisitor is then always constructed, and this.i.GetSelect().Accept(tx) is called regardless. When GetSelect() returns null, that call throws. The existing comment even admits the metadata visit dereferences GetSelect unconditionally. So the cause is a missing null check on a path the rewrite branch already guards.

I'll wrap the Accept call in a null check on GetSelect() and update the comment. I won't fold it into the flag condition, because flag also becomes true when kn accepts the table name, and in that case a select may exist and should still be visited. Constructing the visitor without using it is harmless. A test should cover a query with no select, where setup must not throw. It should also cover a table name for which kn returns true while a select exists, where the metadata visit must still happen.